A web service object built with a specific connection name still reads by ID from the default database, so it can quietly return data from the wrong store. A delete that fails with a database error can also be run through the exception policy twice. Every read and delete should use the connection the object was built with, and each failure should be handled only once.

Today GetWebServiceByID calls DatabaseFactory.CreateDatabase with the fixed name "TALNENOR.DOT.Model.DBConn". Any connection given to the constructor is ignored there, which the existing comment says outright. Other methods probably go through GetDatabase already, so I switch this one to GetDatabase rather than passing the name in some other way. That keeps one place deciding the connection. The same fixed name appears in the application, service and server classes, so they change together.

In DeleteWebService, the inner SqlException catch turns number 50000 into a "Token" field error and returns. Other SQL errors go to the policy there, but a rethrown one lands in the outer catch (Exception ex), which calls ExceptionPolicy.HandleException a second time. I make the outer catch rethrow a SqlException untouched and update the inner comment to match. One edge case: a SqlException raised in the outer try but outside the inner try would now skip the policy. I still need to check that nothing there can throw one. A test should build objects on another connection that lacks the catalogue and expect a SqlException from the reads and from a failed delete, not an answer from the default store.